Calls across the game scripts are cluttered with redundant or roundabout casts, like the wall HP-bar update in the zombie attack code. I want these calls simplified so they read clearly, with HP bars, prices and popups behaving exactly as they do now.

When a zombie hits its target wall, the code saves the wall's HP as an int in hp, subtracts the damage from m_WallHP, and calls HPBarManage. It passes hp cast to float and m_WallHP cast to int and then to float. The float cast undoes nothing the int cast did: the value is already truncated. The casts are just noise. I'll pass hp and the int-cast wall HP directly, keeping the int truncation so the numbers match the HPBarManage_Force call next to it. HPBarManage probably takes ints or accepts them implicitly, but I still need to check its signature so the call resolves to the same overload and gets the same values. ThrowWeapon's wall hit has the identical pattern and needs the same edit.

Other files have the same kind of clutter. Enum values get cast to int for CheckPrice and the ItemPriceType comparisons, and the four casts on UIPanel.depth look redundant. I'll only remove a cast where the target types already line up, so behaviour stays the same. The clamp to zero still runs after the bar update, so the killing hit can still send a negative value. A test should check that the bar values after a normal hit and after a killing hit are the same as before, negative case included.